Importing a configuration package can crash with a null reference when the EFW1 value is missing while the security policy files are being mapped. When that value is absent, the import should fall through to the usual file-name handling instead of throwing, so the package still loads.

In the branch that maps security policy file names, both the SecurityPolicyFileEncoderAdvEthOption.cfg and SecurityPolicyFileEncoderForDpac.cfg conditions call efw1Value.Equals(EFW1_VALUE_OF_DEPAC, InvariantCultureIgnoreCase) on the instance. Both of the earlier checks, communicationCardExists and IsOptionModuleSupportsCAL(), can pass while efw1Value is null, and then the instance call throws. Switching to the static string.Equals(efw1Value, EFW1_VALUE_OF_DEPAC, ...) keeps the same case-insensitive comparison and treats null as simply "not equal". I prefer that over adding a null guard or defaulting efw1Value where it is read, because it changes nothing else about the flow.

Null has an edge case here. With a null efw1Value, the AdvEthOption branch now matches because of its negation and maps to /Security/A/ADV/IPCL/securityPolicy.cfg. The Dpac branch does not match. Whether the IPCL mapping is right for a missing value still needs a look at where efw1Value is produced. Tests should cover three cases: null, a different-case match, and a non-matching value, for both file names.